Several local names in the parser code say something different from what they hold, which makes the code harder to read and review. In the number scanner, a counter called `exp` counts exponent digits but reads like the exponent's value. In the run-detection helper for the sort, the list parameter is called `lo`, which suggests a low index or half. In the path-normalising routine, the result is called `objPath`. I want these names, and similar ones in related parser code, to state what they hold. Behaviour must stay exactly the same.

The number scanner, after the exponent marker, skips an optional sign and then counts the digits that follow. The comment states the rule: "1e" and "1e+" fail because the exponent needs at least one digit. The counter for that check is named `exp`, so a reader can think it holds the exponent's numeric value rather than a count of digits. Renaming it to `expDigits` makes the zero check read as what it is: there were no exponent digits.

In `CountRun`, the first parameter is the whole `List<T>` being scanned. The method indexes it from 0 and reverses slices of it with `Reverse`. The name `lo` fits a low index or the lower half of a merge, not a list, and it sits next to arithmetic on `n` and `runn`, which makes the descending-run logic harder to follow. I'll call it `list` and update the comment that mentions `lo[n]` and `lo[n-1]` so the comment and the code still agree. The path routine joins `newComps` with "/", adds back any leading slashes from `initial`, and returns "." when the string is empty. `objPath` says nothing about that, so it becomes `result`. The HYPERLINK branch of the field-instruction parser has the same problem with its two matches, `a` and `u`, so they become `anchorMatch` and `urlMatch`. The rule that a \l anchor wins over a URL stays as it is.

I'm only renaming. I'm not reworking these methods or extracting helpers, because keeping the logic untouched is what makes this easy to review. The only risk is outside the method bodies. Renaming a parameter breaks any caller that passes it by name, so I still need to check whether anything calls `CountRun` with a named `lo:` argument. The other renames are locals, so they can't affect callers. I also need to make sure `list` doesn't collide with another identifier in the scope of `CountRun`.

No behaviour should change, so the existing tests should pass without edits. Their assertions should still pin down the key behaviours: "1e" and "1e+" are rejected while a signed exponent with digits is accepted; equal items keep their input order through a descending run; an empty path normalises to "." and leading slashes are kept; and a HYPERLINK with both \l and a URL gives the "#"-prefixed anchor.